When a StanForD 2010 V3.3 species group definition is converted down to V3.2, the bark function category is not carried over reliably. The mapping refers to category names (ExponentialFunction, NorwegianWeightedAverage) that do not match the None / SwedishZacco / Skogforsk2004 set the other converters use. As a result, "None" and the Skogforsk 2004 Norway spruce category are not translated explicitly. Every category that exists in both versions should come through under the same name, so downgraded files keep the bark function the machine actually used.

Today the converter switches on `groupDefinitionSpeciesGroup.BarkFunction.barkFunctionCategory` and copies each listed V3p3 value to the same-named V3p2 value. Anything not listed leaves the V3.2 category at its enum default, and the surrounding comment already describes that fallback. Two of the cases are keyed on ExponentialFunction and NorwegianWeightedAverage. Those names probably do not reflect the category set these schemas share. The other converters (V3p1 to V3p0, V3p3 to V3p4, V3p5 to V3p6, V3p6 to V3p5) work with None, SwedishZacco, German, Skogforsk2004Scotspine and Skogforsk2004Norwayspruce, and I am aligning those converters too. Because of this, a V3.3 file carrying None or Skogforsk2004Norwayspruce never hits an explicit case here. It silently falls to whatever the V3.2 default is, which need not be the same category.

I replace those two cases with None and Skogforsk2004Norwayspruce and keep the SwedishZacco and Skogforsk2004Scotspine cases. The explicit one-to-one switch stays as it is. A cast between the two enums would be shorter, but it depends on the numeric values lining up across the two generated schemas, and the name-based switch does not. I still need to check whether German has its own case further down in this switch, and confirm that every name I map exists in both V3p2 and V3p3. Unlisted values keep the silent default, and BarkFunction must still be non-null. A test should convert each shared category from V3.3 to V3.2 and assert the same-named result. It should especially cover Norway spruce and None, which currently depend on the default.